In the GPS colour settings list, every row currently looks the same, so section headers can't be told apart from the colour entries beneath them. Headers should show only their title, coloured in the list's text colour, while ordinary rows show both their title and their value.

The adapter in App.Gps.Settings exposes ColorItem entries through an indexer and Count. It probably relies on a default row layout, so header items and value items render identically. Each ColorItem already carries IsHeader, Title and Value. I'll override GetView so the row is built in code: a horizontal LinearLayout with a weighted title TextView. A header gets m_TextColor and no second column. Any other row adds a value TextView with equal weight, giving two even columns. Building views in code with m_Activity avoids adding a layout resource. I won't reuse convertView for now, since header and value rows have different shapes. If this[position] returns null, I return the row with only its empty title rather than throw.

m_TextColor has to be set somewhere in the adapter, which still needs a look. A test should check three things. A header row has a single child carrying m_TextColor. A normal row has two children showing Title and Value. A null item yields a row with a single empty title child without an exception.